The startup service cannot log in a normal user. A username with a real password fails just like one with an empty password. The features and phone services should already exist when initialization is announced. After starting, a fresh user should have an empty account list. The tests should pin all of this down.

Today the lifecycle test for `StartupService` expects a single `performLogin` call with username "someone" and password "secret" to produce "login started" then "login failed". It then starts the service anyway, so a non-backdoor login is treated as failing even with credentials. I want an empty password to keep failing, and "someone"/"secret" to raise the started and succeeded events while `IsBackdoor` stays false. The `StartupServiceInitialized` handler will also check `MyFeaturesService` and `MyPhoneService`. If either is null when the event fires, it records "initialized without services". This pins down that initialization builds those services before it notifies listeners. Setting them up lazily in `start` would not satisfy it.

The validation logic and service construction live in `StartupService` and probably in the phone and account services, so those need a look. The test should also check that `MyPhoneService.MyAccountService.Accounts` is empty right after `start("someone")`. Finally, it should check that stop then initialize still emits "stopped" and a second "initialized", with services present.